When writing an EEPROM, three things go wrong. If no manufacturer or format is chosen, the write handler shows its message but leaves receiving paused, so later traffic from the device is not handled. A write that fails before any frame is answered can show the result of an earlier successful write. The ERREKA 500 and ERREKA 1000 brands should have their bytes taken from the same region of the image as the NEO-JCM TM 500 models when ee_SEL1 is 0.

At the start of a write, the handler calls pauseEvent_Receive.Reset() and then resets ee_checkcount and ee_overtime. The existing comment says the Set comes at the end, after the result message. But when no format is chosen, the branch only sets textBox11.Text and calls Tip in the selected language, and it never calls Set. The receive side stays paused until something else calls Set. I add pauseEvent_Receive.Set() at the end of that branch, after the messages, so that it matches the comment's order. I also update the comment to say "either branch". ee_flag is never cleared before a run, so a value left over from an earlier write probably feeds the result display when the new run fails before any frame is answered. Setting ee_flag to false next to ee_checkcount = 0 is the smallest fix, and it follows the pattern already used there.

For the brand handling, when ee_SEL1 is 0, the NEO-JCM TM 500 models read EEPROM[l + k + 2048 - 5]. I add ERREKA 500 and ERREKA 1000 to that same condition rather than writing a separate branch, because they use the same offset. Other places that branch on Brand, such as read or verify, probably need the same two names, and I still need to check them. Tests should cover three things. After a no-format attempt, the receive side must be resumed. A failed write must not report success left over from a previous run. With ee_SEL1 at 0, the ERREKA brands must send the bytes at the +2048 offset.